The town test for hiring and promoting crew still goes through the old crew window, but the game now hires crew through the mobile crew screens: the ship's screen opens the tavern's screen, and each crewman card there has a hire button. In the test scene, the two screens cannot open each other, the cards have no rank or state, the upgrade window starts visible, and moving a crewman has no flying icon to animate. The scene needs to support hiring from the tavern card and moving crew, so the test can cover both.

The scene builder creates each component's fields from a few tables. Never lists fields it must leave empty. Links points a field at a named object of the scene, or at the script's own object with ".". Hidden lists windows that start inactive. Lengths sets how long an array is, and the prefab table describes which components a prefab carries. For the mobile crew screens, TeamManageShipMobile and TeamManageTavernMobile, the generic rules are not enough. Each screen holds a field for the other. Left to the builder, those fields would probably get fresh, unrelated objects, or the builder would follow the pair in a loop. So I put "TeamManageShipMobile.teamManageTavernMobile" and "TeamManageTavernMobile.teamManageShipMobile" in Never. After the build I set them by hand from the ConfigTeamMobile singleton's teamManageShip and teamManageTavern, so each screen opens the real other one.

The crew cards are arrays of CrewmanShipMobile whose names begin with "team". I give them a set length through the wildcard entries: five on the ship's screen and four on the tavern's. The cards then need the state and rank that the game would set in the editor. Writing one table entry per card would be long and easy to get wrong. Instead I take the state from the field name: the part after the four-letter "team" prefix, parsed as CrewmanShipMobile.States. This puts the naming rule in one place. It assumes every such field is named "team" plus a state name, and Enum.Parse throws if one is not, which is the loud failure I want.

Rank comes from the slot: slot i holds rank i + 1. The tavern's crew are the exception, since it keeps only ranks 2 to 5. So InTavern cards start at 2, and its four slots line up with that. Every other state starts at 1, which for the ship's five slots gives ranks 1 to 5. The wiring runs just before Activate(), so the screens see the right values when they wake.

The upgrade window on the ship's screen is opened by activating it, so it joins Hidden and starts inactive, like the shop dialog. Moving a crewman in Team_managment_new spawns FlyPrefab and animates it to the new place. That prefab needs an Image and a flyAnim, and flyAnim.Myself should point at the script's own object, so I add a Links entry with ".". Without these, the move probably fails on a missing component before the counts change.

The test changes with it. Job26 becomes a test of hiring, moving and promoting. It opens the team window with Call_TeamWindow, goes to the tavern through teamManageShip's TavernButtonClick, and hires by calling ActionButtonClick on teamHirable0. It reads the crew total from ConfigTeamMobile.singleton.TotalCount instead of Team_managment_new.cnt_summ, and still checks that the piastres dropped by the rank-C1 price.

The test then calls Click_MOVE_TEAM 6 and waits sixty frames so the fly animation can finish. It checks that TEAM_rank_P1 drops by one and TEAM_rank_A1 rises by one. This pins the cross-wired screens, the card ranks and states behind the hire button, and the fly prefab behind the move. The grading part stays as it was. I still need to confirm that the hirable card the test clicks is named teamHirable0 in the scene, and that slot 0 is the rank-1 card it expects.